There are no tests yet for job 13, the output document of table 1. A test for it needs auctions whose lots have a contract organization filled in, and it needs a repeated auction. Today the lot and use-type seeding exists only inside the control-check tests. It cannot set the organization or the repeated flag, so report tests cannot build that data without copying the SQL.

At present ControlTests has two private shared helpers. Lot inserts into Лоты with ЕдЦены set to 'За единицу измерения' and Повторно always False. It never fills Договор_Организация. Use inserts into ВидыИспользования with one per-unit price written to all three price columns. The new report test needs the same rows. It also needs the organization to appear in the output (ООО "Лес") and one lot from a repeated auction, shown as "да" in the table. Copying the SQL into a second test class would let the two drift apart. So I am moving both helpers into the shared Db module next to Exec, where both classes can reach them.

Lot gets an optional repeated parameter that defaults to False. That keeps the existing ControlTests calls unchanged. I am also making it always write Договор_Организация as ООО "Лес". The quotes are doubled inside the VB string. This does change the control-check fixtures, so I still need to check that checks 001–008 don't depend on the organization being empty. The private copies in ControlTests have to go, or calls there would probably be ambiguous or shadow the module. The report test should pin down the lot rows, the use-type rows beneath them, the "да" for the repeated auction, and the bold formatting.